The magic book chapter decompose test never checks the floating tip the game shows after a chapter is broken into elements. A wrong, missing or garbled tip would pass unnoticed. The test should confirm that the "Elements +5" tip appears after decomposing chapter 10201.

The test confirms the prompt with UI_Btn_OK and waits for CmdMagicBookChapterDecomposeReq and the bag update notice. It then reads the screen until Label_ElementNum shows "5" and asserts that chapter 10201 is gone from the chapter list. Nothing looks at the transient tip. That is visible feedback to the player, so a regression in its text or a tip that never appears goes uncaught. The wing test has the same gap, and I'm adding the matching check there for the level-up tip.

I'll add a game.Screen call that waits for a gmtipslabel(Clone) node whose text starts "Elements +5". I'll place it after the element count check, so the decomposition has already been applied. It goes before the bag assertion and before the close click. A tip is short-lived, so waiting on it through Screen seems better than asserting on the saved snapshot, which may have been taken before the tip appeared. I leave the quote open to match on the prefix.